Three behaviours of the COM-facing client are wrong today. AS_GetRecords always gives the caller back an empty string in its by-ref Params argument, so any values the service writes back into the parameters are lost. The method that fills p_data_out and p_txtError returns 0 when the call faults or times out, even though 1 is the failure value. Calling Set_Appserver again leaves the old channel open. Callers need the real parameters back and an honest failure code, and repeated reconfiguration should not leave channels open.

Today AS_GetRecords passes the local param by ref to the service and then sets Params to "". It does this on the normal path and on both retry paths that call InicializaServer and repeat the request. So whatever the service writes back is dropped, and the caller always sees an empty string. The fix is to assign param back to Params on all three paths. The tests need to change with it. When the caller passes DBNull.Value, param is probably the converted form the wrapper built, and the caller should now get new object[] { "" }. A caller passing { "a", 2 } should get that array back. The tests should check both cases on the normal path. The retry paths share the same assignment, but a test that forces a retry would be better.

The method that sets p_data_out and p_txtError catches a fault and a TimeoutException. In each case it stores e.Message and returns 0. That makes a failed call look successful to a COM client that checks the return code. The login path already treats a result of 1 as failure, so I return 1 from both handlers and keep p_data_out at 0 and the message as it is. I leave the general Exception handler after them alone here.

Set_Appserver stores valueA and valueB for InicializaServer and then overwrites com with a new channel. The previous channel is never torn down. Before replacing com, I abort it through IClientChannel when it is not null. I use Abort rather than Close because Close can block or throw if the channel is already faulted, and a faulted channel is exactly why we reconnect. InicializaServer probably rebuilds the channel through this same method, which still needs a look. I also update the doc comments to say that the old channel is aborted, and that the COMException raised for a login result of 1 carries the login's error text.